When a B2C ID token carries the same claim type more than once, or two types that differ only in case, sign-in breaks: reading the user info throws, and scope parsing quietly returns no scopes. Tokens with repeated claims should be handled gracefully, using the first value for each type, so that users can still sign in and get their scopes.

In both places where AuthService reads the ID token, the claims go straight into a dictionary keyed case-insensitively by claim type. ToDictionary throws on a duplicate key, and the existing comment admits the code only works if types are unique ignoring case. Tokens can legitimately repeat a type, such as multi-valued claims. In the user-info path that exception escapes. In the scope path the catch swallows it and returns an empty array, which is worse, because the user appears to have no scopes and nothing is reported.

I group by type with the same OrdinalIgnoreCase comparer, then take the first value of each group. The downstream code expects one string per type, so collecting every value into lists would mean touching everything that reads the dictionary. Keeping the first value is predictable, since the order follows the token's claim order. A test should build a token with a repeated claim and with claims differing only in case, then check that both paths succeed and return the first value.